The issue lifecycle still uses the "Full" management mode, but that mode is now called "Advanced". A lifecycle created without a mode provider should start in Advanced mode, and the stage rules for that mode should keep working. The lifecycle's argument checks for the lifecycle id and the issue id must also build and behave correctly, so the domain compiles and behaves the same under the new name.

Today the factory falls back to ManagementMode.Full when no IProvideIssuesManagementMode is given. The stage-calculation switch also has a Full case: with a due date the stage follows the due-date rules, and without one the issue goes to Anytime unless it is excluded from planning. The mode now goes by Advanced, so I rename both uses and the comment on the default. I keep the behaviour of that branch as it is. This is a rename, not a rule change. The constructor calls Id.IsSpecified for id and issueId. Inside an entity that has an Id property, the bare name Id probably binds to the property and not to the helper in TaskManager.Common. I fully qualify the call so it reaches the static check. Renaming the property or adding an alias would touch far more code.

One thing needs a look: how the mode is stored in events and snapshots. If it is saved by name, older data that holds "Full" may no longer map to a value, so the enum or the serializer needs checking. Tests should pin down three things. A null mode provider yields Advanced. A provider's mode is used when one is given. In Advanced mode, an issue with a due date follows the due-date stage, and one without a due date lands in Anytime unless it is excluded from planning. Empty ids should still throw ArgumentRequired naming the argument.